The certificate logging in the PDV service is cluttered. It casts the certificate to X509Certificate2 only to read Issuer and Subject, falls back to the base type, and calls LINQ through a fully qualified static call. I want simpler code whose log output stays exactly the same.

Today the callback reads the issuer and subject twice over. First it casts the certificate to X509Certificate2, then falls back to the base certificate, and only then to "(indisponível)". X509Certificate2 inherits Issuer and Subject from X509Certificate, so the cast path always gives the same value as the base path. The cast adds nothing. Reading certificate?.Issuer and certificate?.Subject straight off the parameter keeps the same results, including "(indisponível)" when the certificate is null. The chain status text is built with System.Linq.Enumerable.Select spelled out. I'd rather use the usual extension-method form on chain.ChainStatus. That needs System.Linq in scope, so I still have to check the file's using directives and add one if it is missing.

The branches for a null chain and for an empty ChainStatus stay as they are. So do the "Status: info" format and the "; " separator. This is part of a wider tidy-up that also drops redundant casts and single-use locals in other files. A test should pin down the logged issuer, subject and chain text for three cases: a null certificate, a normal certificate, and a chain with several status entries.